When a product appears on two rows of an invoice, its kitchen print duplicates the first row's quantity and description instead of using each row's own. The kitchen needs each ordered line printed with its own quantity and notes so orders are prepared correctly.

Inside the kitchen-printing loop over the invoice rows (indexed by indexInvoice), there is an inner loop over the rows of the "اطلاعات فاکتور" table. It checks the other kitchens by matching rows on ProductId. The comment there says only the first row with that ProductId is copied, because a break follows the match. So if the same product was entered on two rows, perhaps with a different quantity or description, both kitchen entries take the values of the first matching row. That is wrong for the second line.

I'll match on the row position instead, so the check becomes indexProduct == indexInvoice and each item copies only its own row. I'm not keeping the match by product, because merging rows is exactly the bug. The ReprintInKitchenIfOtherExist branch and the KitchenId read stay as they are. I still need to check whether the break and the IfTheProductIdExist flag still behave sensibly once the match is by position. A test should use an invoice with one product on two rows that have different quantities and descriptions, and confirm that each printed line carries its own values.